When a rewarded ad for a player texture finishes and the player selection menu is no longer open, the reward handler breaks. It should still unlock and save the texture, and only refresh that menu's buttons and applied texture when the menu exists.

Right now the texture-reward branch in UnityAdsEventListener marks UserPrefs.playerTextures[Variables.selectedTextureIndex] as owned and saves. It then calls GameObject.FindWithTag("PlayerSelectionMenu") and goes straight on to GetComponent<PlayerChoiceHandler>() with UpdateTextureButtons and AssignTextureAfterRewardedAd. The ad callback can arrive after the player has left that menu. When it does, FindWithTag returns null and the member access throws. The unlock has already been saved before that point, so the saved state is probably fine. The UI refresh blows up, though, and the rest of the callback never runs.

I'll wrap both UI calls in a check that the tagged object exists. Unity's object truthiness covers that. The save stays unconditional, so the reward is never lost. I could cache the lookup in a local, but the repeated lookup is harmless here. A test should fire the texture reward with no PlayerSelectionMenu present and expect no exception and the texture flagged owned. With the menu present, the buttons should still update.